When the player pauses, the camera shake never stops: the camera keeps jittering left and right for as long as the game runs. The same endless shake shows up in the enemy-catch and game-over screens. The shake should run briefly, settle, and replay on each later pause.

In Player, `Pause` sets `Time.timeScale` to 0 and starts the shake by calling `CameraMoveLeft`. That method increments `frame` and always tweens the camera by -0.2 on x, with "CameraMoveRight" as its oncomplete callback. `CameraMoveRight` probably calls back into `CameraMoveLeft`, so the two form an endless loop. `frame` is counted but never checked, so nothing ends the loop.

I'll make `CameraMoveLeft` schedule the next tween only while `frame < 9`. `Pause` will reset `frame` to 0 so every pause gets a fresh shake. I'm guarding the left step rather than the right one, so the last move is a right step. If left and right offsets match, the camera should end where it began, but `CameraMoveRight` needs a look to confirm. `EnemyCatch` and `Gameover` get the same guard. Whether they reset `frame` before their shakes still needs checking. A test should pin down that the shake stops, the camera returns to its start, and a second pause shakes again.